When ads_glrevp reverses a closed polyline whose closing segment (from the last vertex back to the first) is an arc, the reversed polyline must still have that arc, on the same segment and bulging the same way. Reversing a polyline should only change the direction in which it runs, never its shape. Open polylines already reverse correctly, including their arcs. Closed outlines that end in a curve need the same handling, or their drawn geometry changes after the reverse.

For an open polyline, ads_glrevp already gives the right answer. The A3 test shows the vertex order reversed and each bulge moved to the vertex that now starts its segment, with the sign flipped. The arc that went 20,5 to 20,8 at 0.5 comes back as 20,8 to 20,5 at -0.5. On an open polyline the bulge on the last vertex has no segment, so the shifting can leave it out. On a closed polyline that last bulge belongs to the closing segment, from the last vertex back to the first. The reversal probably never carries it over, so the closing arc becomes a straight edge.

I want one rule for both cases. After reversing, the vertex that starts each segment holds the negated bulge of that segment. For a closed polyline the closing segment counts like any other: in the new order it starts at the old first vertex, which is now last. Its bulge belongs there, negated. The open case stays as it is and closed polylines get the wraparound. I won't try to pick a new start vertex or rotate the list. The existing output keeps the old last vertex first, so I'll keep that.

For the test I'm adding A4 to the shared drawing: closed, with vertices 0,0 and 10,0 at bulge 0 and 10,5 at bulge 0.5. The test should check that ads_glrevp returns 1. It should also check that the dump lists 10,5 at 0, then 10,0 at 0, then 0,0 at -0.5. A4 is added after A3, so the A3 expectations should still hold, though the other tests that use this drawing need a quick look too.